When a player is already holding the screen as the shot countdown starts, letting go is treated as a shot. The bullet-time window then ends at once, and the player never made a real swipe. Only a press that starts inside the shot window should count as a shot; a new swipe there should still shoot. Separately, low shots sometimes get the wrong drag, so the ball slows inside the net on the wrong posts.

When the shot window opens, the code calls GameManager.BulletTime(0.1f, 0.5f) and sets CurrentMode to Shooting, but it leaves swipeHandled as it was. The release branch runs on any Input.GetMouseButtonUp(0): it resets currentTime, sets swipeHandled, and goes on to treat the release as a swipe. It does this even when the press began before the window, so a held finger becomes a shot. My fix is to set swipeHandled to true as the window opens and to let the release branch run only when swipeHandled is false. The press branch already clears swipeHandled, so a fresh press inside the window re-arms the release. I prefer this to comparing timestamps because it reuses the flag that already links a press to its release. The defence dive probably has the same flaw and needs the same guard in its own controller.

On drag, the code uses IsTop to choose between 0 and 2. I read top as posts 0 to 2, so I take the drag from PostToDefend < 3 directly. PostToDefend is the post the shot is aimed at, and IsTop probably does not match it here, though that still needs a look. Tests should hold a press from before Shooting, release it, and check the mode stays Shooting. A new GamePlayer.Swipe should then move it to BallShooted. A matching test should cover the dive.